Reading an unset scalar field on a record, such as AbeCaseId, AbeSimTransfer or AbeSeTransfer, throws an exception instead of returning a value. This happens when the stored value is missing, for example on older or partly populated records. Loading or inspecting such records should not crash. An unset int should read as 0 and an unset bool as false.

Right now these getters cast the object that Record.ScalarValue returns directly to int or bool. When the record holds no value for that GUID, ScalarValue probably returns null, and unboxing null to a value type throws a NullReferenceException. That is why merely reading an unset field fails. The same pattern appears across many wrapper classes, including the int revision properties, Stage, Active, CurveActive and the double area property, so I want one consistent fix. The property types stay non-nullable, because changing them would break callers.

The fix casts to the nullable form (int?, bool?, double?), which unboxes null cleanly, and then falls back to the type's default value with ??. This is less code than checking for null before casting. One caveat: if ScalarValue returns a boxed value of a different type, the nullable cast still throws an InvalidCastException, and that is acceptable. The setters stay as they are. A test should read each property on a record with no stored value and get 0 or false, and a stored value should still round-trip.